Operation- and parameter-level data in the EF repository does not round-trip. Asking an operation for its tagged values returns the wrong rows, or none. After creating an operation tagged value, pre- or post-condition, parameter or parameter tagged value, the caller's object does not learn its new id, GUID or stored row, so it cannot be updated or deleted without reloading it. Deleting one parameter tagged value also removes every other tagged value on that parameter. These objects should behave like connectors and diagram objects: queryable by owner, usable right after creation, deletable one at a time.

The operation tagged value query filters on `PropertyID == operation.Id`. `PropertyID` is the tagged value's own key, so this matches a row whose id happens to equal the operation's id, not rows belonging to the operation. The owning operation is in `ElementID`, so the filter has to use that. The rest of the query stays as it is: it loads into a list and then lazily `Pull`s in memory.

The create methods add the mapped row and save, but then drop it. Elsewhere, such as the connector and diagram object creates, the new key and GUID are copied back and `Self` is set. The `Push` helpers there throw `InvalidOperationException` when `Self` is null, and the operation-side updates probably depend on `Self` in the same way. So for operation tagged values I copy back `PropertyID` into `Id`, `EaGuid` into `Guid`, and set `Self`. For parameters I copy `ParamGuid` into `Guid`. For parameter tagged values the row's `PropertyID` becomes the entity's `Guid`, because that is where `Pull` puts it. Pre- and post-conditions only need `Self`. I read the values after `SaveChangesAsync`, so any key the database generates is already filled in. Setting `Self` on the conditions before the save does no harm, since it is the same tracked instance. I could re-query after the insert instead, but the tracked entity already has everything, and writing it back matches what the other creates do.

Parameter tagged value delete currently matches `PropertyID == entity.ParGuid`, and its own comment says it removes all rows for the parameter in one statement. That wipes the parameter's other tagged values. The row's own key is what `Pull` stores in `Guid`, so the delete should match `PropertyID == entity.Guid`. This only works if `Guid` is set after creation too, which is one more reason to write it back in create. It is worth checking whether any caller relied on the bulk delete.

Tests should pin these down. Fetching an operation's tagged values returns exactly the rows whose `ElementID` is that operation. A freshly created operation tagged value, condition, parameter or parameter tagged value can be updated straight away without reloading. Deleting one of two tagged values on a parameter leaves the other in place.